Backing up and restoring the database from the File menu starts SQLBackupRestore.exe. When the program has its own database password, that password should not appear on the tool's command line. The tool should get it on its input instead. Backup and restore must keep working as before: the backup file is written, a restore brings the database back to the saved state, and the tool shows its outcome. The existing menu backup/restore test should also prove that a password the program holds never shows up in the tool's command line.

The menu backup/restore test watches for SQLBackupRestore.exe through /proc. Komunikat looks for a process whose cmdline contains "kopia#z#menu.bac" and checks that its maps mention libX11, meaning it has opened its display. It then kills the process. The test checks that the tool shows its outcome, that the backup file exists, that the Explorer closes on restore and that the restore undoes the inserted tKlient row. It looks at what the tool was called with only to find the process. The launching code probably puts the password among the tool's arguments, and that is what I want to move to its input.

On the test side, the cheapest way to see the arguments is to keep them at the moment Komunikat finds the process. Komunikat already reads cmdline, so it can store it in a static field, wywolanie, just before the kill. After each Czekaj(() => Komunikat()), for the backup and again for the restore, the test asserts that the password is not in wywolanie. cmdline separates arguments with NUL characters, but a plain substring check still catches the password, whether it stands as its own argument or inside a connection string.

The main edge case is a vacuous pass. If the database has no password, or only an empty one, its absence from the command line proves nothing. So the test first calls Jupiter.Start(), reads the current password with DBAccess.Wspolne.GetPassword() (an empty string if it is null), and sets the distinctive "Haslo-kopii1" through StartTests.ZmienHaslo, requiring DialogResult.OK. The finally block restores the old password, and it must do so even when an assertion fails so that other tests keep working. It does this after e.Dispose() and before the cleanup delete, which still needs a working connection. Restore closes the Explorer, so that ordering matters. The production side still needs a look. The code that starts the tool has to hand over the password on the tool's standard input, and the tool has to read it there when it is not among the arguments.

Another test file now calls AdminTests.Wszystkie to find controls on a form, so Wszystkie becomes internal rather than private. Nothing else about it changes.